The shared conversion helpers on `Global` are misspelled: every message builder calls `Global.Covert_UInt16`, `Covert_Int`, `Covert_Byte` or `Covert_UInt` when narrowing a value into a SECS item. This file's process-job builders use the first two. The typo spreads into doc comments, makes the helpers hard to find by search, and looks careless in a library other code calls. The helpers should be spelled `Convert_…` everywhere they are defined, called or mentioned. Every message should be encoded exactly as it is today.

Today each process-job builder in this file fills a one-element buffer through a `Global` helper before writing an item. `Global.Covert_UInt16` narrows the long arguments into U2 values. Those arguments are the command, material format, auto-start flag, material order, recipe method, state and each error code. `Global.Covert_Int` turns `nResult` into the value for the I4 item in the reply messages. The summary comment on `MakePj_PJReqCommand` also names `Covert_UInt16` in its text. Nothing about the conversions is wrong. Only the names are misspelled, and the misspelling is repeated at every call site in this file and in the other builder files.

The cause is the helper declarations on `Global`, so the fix starts there. Renaming only the call sites would not compile. The aim is to rename the helpers in `Global` to `Convert_UInt16`, `Convert_Int`, `Convert_Byte` and `Convert_UInt`, then update every caller and the doc comment here. The substrate, carrier and GEM builders in the other files use the same helpers, including `Covert_Byte` and `Covert_UInt`, and need the same edit.

I did consider keeping the old `Covert_` names as forwarding aliases, possibly marked obsolete, so outside callers keep compiling. That stays open depending on who consumes this library, and it still needs a look. Inside the project, though, every call site can be updated in the same pass. A second set of names would just keep the typo alive. I also considered calling the framework's `System.Convert` directly and dropping the wrappers. I am not doing that, because its overflow and rounding behaviour may differ from whatever the `Global` helpers do today. That would be a behaviour change hidden inside what is meant to be a pure rename.

The main edge case is making sure nothing but the name changes. Each call must stay at the same position relative to its `SetU2Item` or `SetI4Item` call. The U2 and I4 item types must stay as they are, and so must the reused `buff` and `pchanger` arrays. Out-of-range inputs such as an error code above the U2 range must behave as they do now. Whatever the helper already does with them is kept as is, since I am not touching its body. Some GEM builders in another file wrap the call in a redundant cast such as `(UInt16)`. Those casts can stay as they are.

Beyond `Global` and the builder files, I want to search the whole solution for any remaining `Covert_` text. That includes comments, reflection or string lookups, and any samples or documentation that mention the helpers. One stale reference would either break the build or leave the misspelling visible.

A test should pin down that encoding is unchanged. Building a PJReqCommand, PJReqCreate, PJSetJobInfo and one of the reply messages with fixed inputs should give the same items, in the same order and of the same types, as before. That means the same U2 values for the command and format fields and the same I4 result. A small boundary case would also be useful. For example, an error code at the top of the U2 range should come through unchanged. Beyond that, a clean build with no `Covert_` identifiers left is the practical check that the rename is complete.